The menu's Random Mystery only ever deals the first suspect puzzle and the first room puzzle. The other suspect clue steps (the parade, the alibis backed by a lie and the rest) and the moved-body room clue exist but are never reached at random. Random games should draw from every suspect puzzle and both room puzzles. Combinations that contradict each other must still be kept out, including a locked room whose passage has to lead to where the victim lies. Random play matters because it is the replayable mode; today it repeats one logical shape.

Awake picks each puzzle with ChoosePuzzle from a pool and a filter. The suspectPuzzles pool holds only 0 and roomPuzzles only 0, so the filters that already talk about suspect 2 and 7 and room puzzle 1 never matter in a random game. Widening the pools to 0 through 7 and to 0 and 1 is the core fix. After that the room filter becomes live, and I have to check each suspect case against the body-was-moved clue. The parade (2) and the handedness clue (7) are already excluded. Suspect case 3 also has to go with room 1, because its locked room's passage leads to the room where the victim lies, and a moved body breaks that. So the room filter also rejects RoomPuzzle 1 when SuspectPuzzle is 3. The weapon filter already depends on SuspectPuzzle and RoomPuzzle, so I leave it alone.

Inside the clue steps, case 2 rolls paradeScenario and case 6 rolls puzzleOption with Random.Range right where they are used. Those rolls would override any value chosen before the clue steps run, and they use up random draws in the middle of generation. I take them out. This assumes both variables get their values earlier, probably when the puzzle numbers are settled. That needs checking before I rely on it, or the two cases will always read a default.

The tests have to follow. Any test that assumed every random game is the all-zero alibi mystery now needs a way to get puzzle-0 clues. The map tests can open Case File #8 instead through a caseButton argument, and the seeds that depended on the old sequence of random draws have to be picked again. The generic random-game check can no longer assert alibi pairs, evidence rooms or weapons laid out room by room. It should pin that there is exactly one murderer, that the corpse lies in the crime scene only when RoomPuzzle is 0, and that the murder weapon is still marked. The accusation test needs a seed whose random game still comes out with every puzzle at 0.